The certificate request flow hands the key-type and hash-algorithm names to the card-server calls as bare string literals. These should come from the server protocol's own definitions, so a typo or a later change of identifier cannot silently desynchronise this caller from what the server expects.

Right now the request builder calls ServerProtocol.generateKeyPair with the literal "RSA" and "2048". Inside the signing delegate it calls ServerProtocol.signKey with the literal "SHA256". Everything else about those calls is fine: card.nr, encPin, the pubKey and rVal refs, the cardChanged flag and the SERVER_OK checks. The only problem is that the algorithm identifiers are duplicated by hand instead of being taken from the protocol class that owns them.

I'll switch the two identifiers to ServerProtocol.KEY_TYPE_RSA and ServerProtocol.HASH_ALG_SHA256. Those constants should probably already live in ServerProtocol, since nothing else needs to change. I still need to confirm that their values are exactly "RSA" and "SHA256", or the wire behaviour would shift. I'm leaving the "2048" key size as a literal unless a matching constant turns out to exist. A test should check that the values passed to generateKeyPair and signKey are identical to before, so key generation and signing on the card behave the same.